Tapping a main-ingredient station in a restaurant level does not work. The ingredient should land on a plate, with the plate remembering which ingredient it holds, or go into the first free visible pot, which should then count as taken so the next tap uses a different pot. Instead the tap finds no usable plate or pot state. Without this, no dish can be assembled or delivered to a customer, so the level cannot be played.

MainIngredientsHandler reaches into the plates and pots through GetComponent<PlateHandler>() and GetComponent<CookingWareHandler>(). It looks for the first entry of ingredientsPlacement that is active in the hierarchy and has isCookingWareEmpty set, so it can pick a delivery slot. It then either appends factoryID to the plate's deliveryItemsContent, when factoryID is 1 or 2, or clears isCookingWareEmpty on the chosen pot. The scene objects probably carry CookingWareHandler_1 and PlateHandler_1, and the pot/plate component now lives in CookingWareHandler_1. So these lookups likely return null, and the first dereference throws. That stops both the slot search and the bookkeeping.

The smallest fix is to point all three lookups at the component types the scene actually attaches. I could also add a fallback that tries both types, but that would hide the mismatch instead of resolving it, so I'll use the _1 types directly. I still need to check the scene builder and other scripts for leftover references to the old names.

A test should load a restaurant scene and tap a pot-bound ingredient. It should confirm that the first active, empty pot becomes non-empty, and that a second tap chooses another pot while inactive pots are skipped. A second test should tap ingredient 1 or 2 and check that the plate's deliveryItemsContent gains that id.